In the viewer, clicking one area button and then another while the walker is still moving does not hand the walk over cleanly. The first walk keeps going, so the walker heads on toward the first area, here the Kitchen, instead of turning straight to the newly chosen one. A second click should stop the old walk and go only to the new area.

PathFinder.Stop calls StopCoroutine(AutoWalk()). That builds a fresh enumerator, which is not the one passed to StartCoroutine, so Unity has nothing matching to stop and the running walk carries on. When a second area is chosen, probably two AutoWalk coroutines end up driving the same transform. Keeping the Coroutine handle from StartCoroutine in a field would also work. I'd rather start and stop the coroutine by its name, "AutoWalk", since that needs no new state. The string form of StopCoroutine only matches coroutines started by the same string, so the start call has to change along with Stop. It stops every coroutine named AutoWalk on this behaviour, which is what I want here.

The standalone viewer test should click AreaTag Kitchen, wait 1.5 seconds, then click AreaTag Bedroom. It waits up to 8 seconds for the walker to rest at (2.5, 3.8, -2), within the tolerance of Unity's Vector3 equality, with finder.pathing false. Along the way it tracks the walker's largest x and asserts that x never goes past 2.5, so any drift on toward the Kitchen fails the test.